The comments on PanelControl say the re-centre trigger appears when the viewer looks down, but the pitch check shows it when they look up. The comments should describe the real direction so nobody "fixes" the code or the scene to match wrong text.

The class summary says the re-centre trigger shows while the viewer looks down. In DelayInActive, the code waits three seconds and then tests cameraHead.eulerAngles.x against 360f-pitch and 270f. In Unity, an x Euler angle between 270 and 360 is a negative pitch, which means the head is tilted upward. So the test asks whether the viewer has stopped looking up past the pitch threshold. The inner comment says "looked back up", which makes sense only if looking down were the trigger pose. Both comments contradict the condition. The condition also agrees with how the feature is meant to work, so I am correcting the text, not the code.

I am only rewording two comments. The condition, the three-second wait and the rest of the coroutine stay exactly as they are. "Looked up again" covers the case where the viewer glances away and returns to the upward pose within those three seconds, so the trigger stays visible. Nothing compiles differently, so there is no behaviour to test. It is still worth checking in the headset that the trigger really appears on an upward tilt, to confirm the new wording.